In the categories dialog, the category tree stays usable even when the "Notify" option is unchecked. Picking categories then does nothing useful and may confuse admins. The tree should be disabled while "Notify" is off and enabled again when it is turned back on.

Right now the categories form shows the tvCategories tree and a "Notify" check edit named chkBoxCategoryPublish, and the tree's Enabled state probably doesn't follow that checkbox at all. The existing UI test only covers opening the form, asserting node "1" starts checked, checking and unchecking nodes, and clicking btnOK. I want the tree's Enabled property bound to the Notify state, so unchecking Notify greys out the tree and checking it restores it. The likely place to do this is the checkbox's checked-changed handler in the form, not a check at OK time. Reacting immediately gives clearer feedback. I should also make sure the initial state on load matches the checkbox, which the form code still needs a look at.

The test should toggle the real inner WinForms CheckBox inside the CheckEdit, because setting Checked there is what fires the event a user click would. It should assert that tree.Enabled goes false, then true again. After that the existing node edits and the OK click carry on as before, so re-enabling the tree must leave the node check states intact.